The drive server test checks that the simulated drive's parameter nodes read from and write to the device. It does not check that a parameter set file can be downloaded through the device's download node. That path should be covered too, so that a broken server-side download fails this test and does not slip through unnoticed.

Today the single test starts one DriveServerSession with a trial, lists the parameter nodes under the simulated drive's folder, and reads and writes the operating mode (C00012) through its node. I want it also to call the "Parameter set download" node with a GDC parameter set file and check what the device ends up holding. The obvious place to put this would be a separate test with its own session. But under Mono, unloading a second domain that held the simulation's service host probably does not survive. So I keep everything in the one session, rename the test to cover downloading, and explain the reason in a doc comment.

For the file, I reuse the batch tests' ParameterSetFile(1), since that helper already writes a valid GDC file with C11 at 20.0 and C12 at the value given. The assertion should fix the node call's status as "Good", and it should fix parameter 11 on the device as "20000". The device stores the 20 s acceleration time in thousandths, its display factor, and that scaling is exactly what the download has to get right. DownloadThroughNode on the session may still need to be written or checked.